The project no longer builds against the reworked native-wrapper and data-type layout. The device tree handler and the periodic axis-state monitor in this form still rely on old namespace aliases and on parameter modifiers that no longer match the current wrapper declarations for the pulse-board and EtherCAT state-read calls. The form should compile against the current layout and keep its behaviour. Selecting a device should still refresh its version, and the monitor should still detect and log motor-state and servo-connection changes as before. Nothing the user sees should change.

This form selects a device from the tree and calls `UpdateVersion` on it. A timer-driven switch then reads motor and connection state per axis for each device type. It reaches several types through file-level aliases: `DevList` for the device list, `Func`, `Motion`, and `d` for the data enums, plus an unused `WeifenLuo.WinFormsUI` import. Since the supporting types were reorganised, these aliases either point at names that no longer exist or are unused. The state-read calls `cmmStReadMotionState`, `ecSlv_GetAlState_A` and `ecmSxSt_GetMotState` pass their output with `out`. C# requires the call site to match the declared modifier, so any declaration now using `ref` breaks these calls.

I'll drop the stale aliases and call `DeviceList.UpdateVersion` directly for both the motion branch and the IO branch. I keep the `d.DevType` references unchanged. Elsewhere, `d` now appears to be a type in the `MotionBuilder4` namespace, since another form imports it with `using static MotionBuilder4.d`. So `d.DevType.PCI_Pulse` probably resolves without the alias, but I still need to check that. I also need to confirm that `DeviceList` is reachable unqualified from here. I'm not adding fresh aliases for the new names, because a second layer of renaming is what let these go stale.

For the three monitor calls I'll switch to `ref` to match the current P/Invoke declarations, not edit the declarations back. Other call sites already follow whatever the wrappers declare; for example, the EtherCAT compare calls now take `out`. The catch with `ref` is definite assignment. `mstate`, `errorCode` and `ecode` must hold a value before the call, so I need to check where they are declared and initialised. Otherwise the compiler rejects them, or a stale value from the previous pass sits there if the native side doesn't write it. For `ecSlv_GetAlState_A`, the code compares `errorCode` to zero right after the call, so a leftover non-zero value would be logged wrongly.

Other forms already reference the new `Welredex*` wrapper names in place of the old `Comi*` ones. The monitor's logic must stay identical. A test should pin this down: a steady fault is logged once rather than every pass, and a non-zero error from the EtherCAT call is recorded as a negative connection value. Also check that selecting IO and motion nodes still refreshes the version.